The story mission's pause panel is a separate copy of the endless round's panel, and the two have drifted apart. The story copy never wires its sensitivity slider to the sensitivity handler, and its buttons carry different names. Both modes should share one pause panel that behaves the same.

Right now EndlessSniperScene builds its PauseUI prefab inline. It wires the sensitivity slider's eventReceiver and functionName to OnUpdateSensitivity, and it names its buttons ContinueBtn and ExitBtn. StoryMissionScene has its own private PausePanel plus a private Switcher helper. That copy passes 0.5f to Host.Slider, sets no receiver on the slider, and creates closeBtn and exitBtn through Host.Button. The cause is plain duplication. I take the endless builder as the single source because it is the more complete one, since it wires the sensitivity slider. I pull it out into a public static PausePanel that returns the GameObject. The endless scene keeps assigning its transform to pauseUI, and the story scene calls EndlessSniperScene.PausePanel(). The story copy and its Switcher helper then go away.

One edge case is the 0.5f slider value the story version passed. The shared builder does not pass it, so I still need to check what Host.Slider does without it and whether the saved sensitivity overrides it anyway. The button names in the story scene become ContinueBtn and ExitBtn. The story tests must click ExitBtn instead of exitBtn. They should keep pinning down that the first exit, while the tutorial is still running, stays in sniper_zombie_1, and that the exit after tutorialsState is set to 49 reaches GamePanel.